The STM4 unit control's constructor registers its datapoint alerts with first arguments that reference the names enumStateAlertCollection, enumVC4BypassAlertCollection and enumBoolCollection. These names appear to be defined nowhere the project can resolve, so the control probably fails to build. That blocks every page of the STM4 unit. The STM1cbw control has the same problem with its own alert registrations. I want STM4 to build and to register the same alerts, with the same datapoints, indices, handlers and tab collections, using first-argument values consistent with what the sibling unit controls pass.

The STM4 constructor first sizes the collections from MainTabControl.TabPages.Count. It then creates valrevexAlert objects and adds them to collections with AddDpControl. Collection 0 gets the status alerts: OpticLevelAlarm, OpticLevelFailAlarm, LineFreqStatus, CompFreqStatus, NmsModeSoh (also kept in m_NmsModeAlert), five SsmRcv instances and FirmwareVersion. Collection 5 gets four VC4Bypass instances. Every collection from 0 to 7 gets its own BackupConfig and AllowConfigTwo pair. The first constructor argument is one of three bare identifiers: enumStateAlertCollection, enumVC4BypassAlertCollection or enumBoolCollection.

Those identifiers are the problem. As far as I can tell they resolve to nothing, neither a member, an import nor an enum. So the compiler probably rejects every one of these lines, and the whole partial class fails with them. STM1cbw is in the same state with ValueChangedSources.ChangedByDevice, ChangedByConfigure and ChangedByUser, so I am fixing both together. The first parameter of valrevexAlert is probably a plain Integer, and that still needs a look in its constructor signature before I commit to literals.

I could declare constants or an enum with the three names and leave the call sites alone. That would read better. But I don't know whether the codes form a real set, or what any other code expects them to be called. Inventing a type that other units don't share would be guesswork with a name attached. Passing integer literals keeps the call sites in the same form as the sibling controls. The values I plan to use are 1 for the state and status alerts, 4 for VC4Bypass and 10 for the boolean backup alerts. These match how the other unit controls probably classify the same datapoints. Before settling, I want to confirm in at least one sibling that VC4Bypass-style alerts take 4 and the backup alerts take 10. In STM1cbw, the device-driven alerts become 1 and NmsModeSoh becomes 2.

Everything except that first argument stays exactly as it is: datapoint names, instance indices, handlers (OnBypassStatusAlert, OnActiveConfigChanged and the others) and the collection numbers. Three points are easy to slip on. First, VC4Bypass goes into collection 5, not 0. Second, the BackupConfig and AllowConfigTwo pairs are still added separately to each collection from 0 through 7, so each tab page keeps its own pair. Third, STM4's NmsModeSoh becomes 1 like the other state alerts. STM1cbw's NmsModeSoh becomes 2, which follows from the different identifier it had. SetCollectionsNumber still runs first, so the index ordering the comments describe is unaffected. If the tab page count ever drops below 8, the backup alerts for collection 7 would be out of range. That is not new, and I am not changing it here.

The rest of the project probably needs a search for any other use of these three names or of ValueChangedSources in unit controls. Any such use is broken the same way and should get the same treatment. STM1cbw also needs its members written out, such as the Unit property and the Configure and Undo overrides, because its Sub New refers to them. That goes alongside this work.

A test should construct STM4 and STM1cbw and check a few things. Each collection should contain the expected alerts with the expected first-argument codes. STM4 should have four VC4Bypass alerts in collection 5, five SsmRcv alerts in collection 0 and one backup pair in each collection from 0 to 7. Firing a value change should then reach the named handler, and a build of both classes should succeed.